The RTF-to-HTML converter can stop on an RTF whose \ansicpg names a code page the runtime cannot provide. It should fall back to Windows-1251 and keep converting. The default encoding should also come from one shared place, not be hard-coded in the converter.

Today the converter starts with _Enc set to Encoding.GetEncoding(1251). On the ansicpg keyword it calls Encoding.GetEncoding(p) and catches only ArgumentException, keeping the previous encoding in that case. Encoding.GetEncoding can also throw NotSupportedException for a code page that is valid but not available. That exception escapes this handler, and the conversion probably aborts there. The 1251 default is also a bare literal here, and other readers of RTF and exchange files probably repeat it.

I route both the default and the ansicpg case through the shared CodePages helper. Its Get method catches both exceptions and returns Windows-1251, and its Default constant is 1251. The behaviour changes slightly: an unknown code page now yields 1251 instead of keeping whatever _Enc held before. Since _Enc starts as 1251, this differs only if ansicpg appears more than once. Other places that hard-code 1251 still need a look. A test should feed \ansicpg with an unknown number and check that the text still decodes as 1251.